The settings dialog and app code no longer build because they refer to enum member names that the enum definitions do not appear to use. Saving settings, hiding the overlay and showing tray or overlay status text should compile and behave as before under the current names.

When the dialog is confirmed, SettingsWindow falls back to RefinerProvider.Off if nothing is selected in the provider box, and to OverlayMode.WhileDictating if nothing is selected in the overlay box. Elsewhere, App uses OverlayMode.HidePill and AlwaysShowPill and DictationStatus.Listening and Inserting, and StatusOverlay uses Inserting. StatusOverlay already uses DictationStatus.Recording, so the enums were probably renamed without updating every caller. I will match the names the enums probably use now: Recording, Injecting, WhenActive, Hidden, AlwaysVisible and Claude. I still need to check each enum definition to confirm.

The provider fallback needs the most thought. Off probably no longer exists, so the fallback becomes Claude. Whether refinement is enabled is set separately by the EnableCleanup checkbox. The GpuDevice handling and all the other fields stay the same. To test this, the project should build, and a null selection in either combo box should save Claude or WhenActive without throwing.